The empKarkrd2 tests each repeat the same seven-line setup by hand: open the form, set year 1403, pick the first month, enter person 901, leave the person box, and press «ویرایش». The copies have already drifted. The digit-typing test never checks that the month loaded its 31 days, so a failure there would surface later as a confusing grid error. I want every test that edits person 901's month to start from one shared setup that behaves the same way each time, so the suite is easier to read and extend.

Right now J323_DailyTimesAreSavedAndTheMonthIsPosted and J323_TimesTypedAsDigitsTakeTheMaskAndAreSaved both build the form inline inside UI.Run. They use Hgh.Open, set txtYear to 1403 and cmbMonth's SelectedIndex to 0, put "901" into cmbPrson, fire Leave, then click btnEdit. The first test also asserts that f.dt has 31 rows before clicking edit. The second skips that check. The test bodies themselves are fine. The problem is duplication that has already drifted, and more tests on this form will probably copy whichever version they happen to find.

I'll add a private shared function in the test class, EditMonth, that performs the full sequence, including the 31-row assert before btnEdit, and returns the form. Both tests then start with a single call. It has to be called inside the UI.Run lambda, because it touches controls. A function is better here than a base-class setup or putting this in the constructor. The constructor already runs Hgh.SeedBase for every test. A test that needs a different person, month, or read-only mode shouldn't pay for an opened form it doesn't use, and a future test can still build the form by hand. I'm keeping the assert inside the helper deliberately. If loading breaks, the failure should point at the row count, not at a later grid index. A short doc comment will record what state the form is left in.

The behaviour to preserve is that the first test runs exactly as before. The second gains one extra assertion, which should pass because it loads the same person and month. If it didn't, that would mean the second test had been passing on an unexpected state. Nothing outside this class should need to change, though any other test class that opens empKarkrd2 the same way deserves a look later.